The test class PagesHandOnTests carries its own private copy of the recursive helper that searches a control tree for the first control of a given type. BarEditTests already has an identical one. Two copies of the same test helper can drift apart, so the duplicate should go and both test classes should share one implementation.

PagesHandOnTests has a private static Find(Control, Type). It walks parent.Controls depth-first and returns the first child that is an instance of the type, or null if nothing matches. The wind-zone test uses it twice: once to locate the RoofWindZonePage inside the Properties dialog, and once to reach the inner TextBox of the numH NumericEditor so it can type "4". BarEditTests holds the same method, also private. The cleanest fix is to keep the BarEditTests copy, widen it from private to internal, delete the copy here, and call BarEditTests.Find at both places. Both classes sit in the Tests.RoofConsEx namespace and probably in the same test assembly, so internal is enough and the helper stays out of any public surface.

I could instead move the helper into a new shared utility class. For a single small method that is more churn than it is worth, and it would mean editing BarEditTests anyway. The behaviour does not change: the search order and the null-on-miss result are the same in both copies. The existing wind-zone test is the check. It should still find the page, still see the height become editable once Automatic is unticked, and still keep the typed height after OK.